Every client request puts its sub-command in byte 1 as a bare number. 0 reads parameters, 1 writes them, and 2 runs the function and fetches its data. The same literals are repeated across the marker, camera, OCR, measure and probe clients, and their meaning lives only in comments, some of them German and some inconsistent ("Type1 marker" for a detection run). Give these operations a single named meaning shared by all clients, so the requests are readable and stay consistent.

In this file the Type1 marker calls write 5 into DataSend[0] to select the group. SetPar writes 1 into DataSend[1], ReadPar writes 0, and the acquisition call writes 2 before byte 2 carries the image flag. The byte values are the wire protocol, so they must not change. The problem is only that the values are unnamed. The comments next to them are the only documentation, and they have drifted. The acquisition line says "Type1 marker" even though the code comment above it says sub-command 2 requests a detection run. Every other client (square marker, camera settings, OCR, caliper, probe) repeats the same three numbers.

I'll use one shared enum, ClientCommandsParms, with GET, SET and ACQ, in PxEthClientLib. Each site casts it to byte, because DataSend is a byte buffer. Per-file constants would bring the duplication back. Naming the group byte (5, 2, 22, …) is a separate concern, and I'm leaving it as a literal here. The enum values have to be exactly GET=0, SET=1 and ACQ=2, or every client silently sends the wrong command. A test should pin those underlying values. A test should also check that the bytes each client's SetPar, ReadPar and acquisition calls send in DataSend[0..2] match what they sent before.